In the masked-edit date and time sections (month, day, hour, minute, second), validation relies on a helper whose name, `IsValueSet`, suggests a plain yes/no check. It actually also hands back the section's numeric value, which the validators then range-check. Readers misread these validators because of that name. Please give the helper a name that says it yields the decimal value. Validation behaviour must stay exactly as it is.

Each section validator first calls the base `ValidateSection`. It then calls `IsValueSet(out val)` and returns false when that fails. The comment in the month validator notes that an unset value fails validation even when the base accepted it. After that it range-checks `val`. Month must fall within 1 to 12 and day within 1 to 31. Hour must lie between `MinValue` and `MaxValue`, so the 12- or 24-hour setting decides validity. Minutes and seconds must be at least 0 and below 60, so 60 is refused. The helper does two jobs: it reports whether a value is present and it delivers that value as a decimal. The current name only covers the first job, and the `out` argument is easy to miss.

I'm renaming the helper to `ValueDecimal` and leaving its bool-plus-out shape alone. I could split it into a presence check followed by a separate read. That would parse the section text twice and open a gap between the two steps, so a single call is better. I don't want to keep the old name as a forwarding alias either, since that keeps the misleading name alive. The declaration probably sits in a shared numeric section base class in another file, and it has to be renamed there. I still need to look for any other callers or overrides in the project. Tests should confirm the behaviour is unchanged. An empty section should still fail validation. Boundary values such as month 0 and 13, day 32, minute and second 60, and hours just outside `MinValue` and `MaxValue` should still be rejected, and their in-range neighbours should still be accepted.